When several asset or entity editor windows are opened one after another, closing an older window can break the others. Its close callback and its Closing handler act on whatever window the shared field currently points to, not on the window they belong to. So closing one editor can close or empty a different, newer editor, or clear the reference to it. The currency settings window has a related slip: on close it clears the shared editor-window reference instead of its own. Each window should close and clean up only itself and leave the others alone.

Today every place that opens a Window_AddAsset or Window_AddEntity stores the result in the single field objWindow. The OnClose lambda and the Closing handler both capture that field, not the window that was just made. On close they call objWindow.Close(), set objWindow.Content to null and then set objWindow to null. The Closing handler reads objWindow.Content and casts it to the editor type to call Closing(). As long as only one editor window exists at a time, this works. Once a second editor has been opened, objWindow points at the newer window, and the older window's callbacks act on it. That means closing or emptying the wrong window, calling Closing() on the wrong content, or nulling the field that still tracks the live window. The comment in the first spot says OpenAssetItem calls Closing on an old window before replacing it, so replacement does happen and more than one window can be alive.

The fix I want is to give each open call its own local, assetWindow or entityWindow, and assign it together with objWindow. The lambdas then close over that local, so each window's OnClose and Closing act only on their own window. The local has to be declared and set to null before the assignment, because the OnClose lambda refers to it inside the same expression that creates the window. objWindow should still be kept up to date because other code probably reads it, and I'd check those readers. When a window closes, it should clear objWindow only if objWindow still refers to that same window. That way a newer window's reference survives an older one closing.

I could instead stop using the shared field and keep a collection of open windows. That is a larger change, and the rest of the class appears to assume a single current window. Keeping the field and guarding the reset is enough to stop windows from interfering.

The three open paths differ slightly. The asset path in the first method and the asset branch near line 709 have no null check, so I keep their shape and just swap in the local. The entity branch already guards with a null check, so it should guard on entityWindow and then set entityWindow to null after cleanup. That keeps a second OnClose call from doing anything. The Closing handlers in the branch code wrap the call in try/catch, so a null content there is already absorbed. In the first method there is no try, but it now reads its own window's content.

Separately, the currency settings OnClose clears objWindow instead of objCurrencySettings. That is a copy slip: it drops the editor reference and leaves the settings reference stale. It should null objCurrencySettings.

A test should open two asset editors one after another, close the first, and check three things: the second window is still open, it still has its content, and objWindow still points to it. Then close the second and check that objWindow is null. The same should hold for entity windows. Closing currency settings should leave objWindow unchanged.